In the install window, changing the install location can switch the installer to Ready even when no build has been read: during loading, when there is no build, or after a failed fetch. The install button should stay disabled until real build info is available.

Right now `_downloadSize` starts at 0, and the disk-space check method returns early only when `_installationService` is null or `LocationPath` is empty. Any path change therefore runs `HasRequiredDiskSpace` against a size of 0. That check passes, so `CurrentState` becomes Ready. The existing comment already admits that NoBuild or Error can flip back to Ready this way. The root cause is that 0 does double duty: it means "unknown" and it is also a valid size.

I'll initialise `_downloadSize` to -1 as a sentinel for "no VersionInfo read yet", and return early when it is negative. I prefer this to checking `CurrentState`, because the sentinel ties readiness directly to having build data. Other code needs a look too. Wherever VersionInfo is read, the real size has to be stored. When a fetch fails or yields no build, the size should probably be reset to -1 so a stale value doesn't linger. Any display of the size should also handle -1. Tests should pin down that changing the path in Loading, NoBuild and Error leaves the state unchanged. They should also check that after a successful fetch, a path with enough space still reaches Ready.